The lock-folder window still refers to the lock modes by their old names, while the licensing code and its tests now speak of normal and stealth (hidden) locks. The window should pick the right mode from its stealth toggle. That way the quota hint, the free-plan check and the upgrade prompt all count against the correct limit, and the app builds again.

Right now the window maps `_stealth` to `LockMode.Hidden`, and otherwise to `LockMode.Self`. It does this in two places: `UpdateQuotaHint` and the lock handler. Before opening `UpgradeWindow`, it also compares the mode against `LockMode.Hidden`. The new `LicenseManager.CheckLock` counts locked entries whose `Mode` equals the requested mode. It then uses `mode == LockMode.Stealth` to choose between `FreeStealthLimit` and `FreeNormalLimit`, so the window has to hand it `Stealth` or `Normal`. I'm switching all three spots to those names rather than keeping aliases for the old ones. Two names for one value would only let the hint, the check and the prompt drift apart again.

The `UpgradeWindow` flag matters here. If it were derived from a different name than the one passed to `CheckLock`, the prompt could talk about the wrong kind of folder. Any other place that still uses `Hidden` or `Self` needs a look. So does how lock entries persist their mode, because previously saved data may hold the old names. For tests, the `CheckLock` behaviour is already pinned by `AppTests`: three normal and one hidden folder on the free plan, with `Stealth` set on the allowance. The window itself only needs to build and pass the mapped mode through.